The ad listener classes declare loaded, opened and closed events, but subscribers never hear about them. Only the failure event ever fires. Both the banner listener and the other listener should raise every event they declare, so that app code can react to ad lifecycle changes.

In the banner class, the OnAdLoaded, OnAdClosed and OnAdOpened overrides only call their base methods. The delegates AdLoaded, AdClosed and AdOpened are declared, so anyone can subscribe, but nothing ever invokes them. Only faild is raised, from the failure path. The other listener class, Adlistener, has the same hole in OnAdOpened, where a comment even admits that AdOpened is never raised. I want each override to fire its event before it calls the base method. I'll use a plain null check rather than reworking the class. That matches how faild is probably already raised, and it keeps the case with no subscribers from throwing. The class doc comment that describes the missing events should go, since it will be wrong once this is done.

A test should wire handlers for all four events on both an Adlistener and a banner. It should drive the overrides in order: loaded, opened, closed, failed. Then it should check that each handler fired exactly once, in that order. That pins down both classes together and would catch any override that stays silent.